In a data source's Filter window, each row after the first shows an operator above it (OR, AND NOT, OR NOT, or AND). Queries ignore that choice today: every row's condition is joined with a plain AND, so a data source filtered "East OR West" keeps no rows. The widget queries and the data preview should both read the rows the way the Filter window shows them. Other filters should still narrow the result with AND. Without this, what the user sets up in the Filter window does not match what the dashboard actually shows.

Today the query builder's `Where` keeps every non-empty `FilterCondition` and joins them with " AND ". The engine's own `Where` and `Having` do the same thing with their dimension, date and measure conditions. None of these look at `FilterColumn.SelectedOperator`, so the operator a user picks between rows never reaches the SQL. The fix needs to know which conditions come from Filter-window rows. For the query builder that is simply the `filters` list it receives. For the engine it is `InitialFilterList`, because its filter list also carries other filters that must keep being ANDed.

I'll add one shared static join that takes pairs of filter and condition plus the collection of rows. Keeping the filter next to its condition avoids a second lookup and lets all three call sites share one rule. Empty or null conditions are dropped first, since those are filters that keep every row. This also covers the engine, which used to skip null conditions itself. The first surviving row condition opens a group, and its hidden operator is ignored. Each later row condition is appended to that group with its own operator: LogicalEquals gives OR, LogicalGreater gives AND NOT, LogicalGreaterOrEqual gives OR NOT, and anything else gives AND. Conditions that are not rows stay as separate items. At the end the group is wrapped in parentheses and everything is joined by AND, so an OR among the rows cannot leak out and loosen the other filters.

Some edge cases need care. If the first row's condition is empty, the next non-empty row opens the group and its operator is dropped. That matches the idea that a row with no condition is absent. I won't add nesting inside the group; the rows read with SQL's own precedence of NOT, then AND, then OR. Row membership is checked with `Contains` on `FilterColumn`, which is probably reference equality, so the engine must hand over the same instances; that still needs a look. `Having` passes the same row list, so measure rows form their own group there. Whether splitting rows between WHERE and HAVING matches what the window implies still needs a look.

The tests should use a small SQLite sales table with rows joined by OR and by the NOT variants. They should check that the widget totals and the preview values agree, and that a non-row filter still restricts the result. The existing date and boolean test can share a helper for setting up the file.